The local variable holding the item configurator parameters in this trial setup method is named `cPsItemConfigParams`. The "cPs" prefix is unclear and looks tied to some other task type. It should get a plain, generic name so the general task code reads clearly.

The method builds a GeneralTaskItemConfiguratorParams with the trial index, taken from the InfiniteSequenceAlgorithmValue's SequenceIndex, and the trial output. It stores this in a local called cPsItemConfigParams and passes it to _itemConfigurator.Update. The name suggests a specific task type, but the object is the general configurator's parameter set, so anyone reading this code will wonder what "cPs" means. Renaming it to configParams fixes that and changes no behaviour. Both the declaration and the single use in Update have to change together.

The rename should not move the Update call. The comment requires it to run before the HasItemConfig check and the view configs, because TrialConfig, StimConfig and ResponseConfig read the state it sets. Since behaviour stays the same, no new test is needed beyond checking that the project still compiles. Other files may use the same prefix, and they probably deserve a separate look.